In the order-void flow, the anonymous object that carries the order ID and void note to the server's validation call has the meaningless name `data1`. Give it a descriptive name so readers of this payment-sensitive path can see at once what it holds. Behaviour must stay exactly the same.

The void path builds an anonymous object holding `orderID`, taken from `order.ID.ToString()`, and `note`, taken from `voideNote`. It then hands that object to `POSDataAccess.VoidOrderPAXValidation_` along with a callback. The surrounding comments explain that the server validates the void, returns the card payments to reverse, and that the void is saved only after every terminal reversal succeeds. In code that careful, a placeholder name like `data1` is a small obstacle for anyone reading it. I'm renaming it to `voidRequest`, which says what it is: the request payload for the void.

The variable is local and the name appears only at its declaration and the one call site, so this is a plain rename with nothing else to touch. The anonymous type's properties stay the same, so whatever serialization the data access layer does still produces the same field names. No new test is needed, but existing void-flow tests should still pass.